The SQL query builder writes date filter values as bare, unquoted text, so the generated SQL is invalid. It also always truncates to midnight, even when a date property is set to include its time. Dates should come out quoted, and the time of day should be kept when asked.

Right now the Visit override for DateValueExpression in the SQL visitor appends the value as yyyy-MM-dd followed by a literal T00:00:00Z, with no quotes around it. A predicate like t.Created >= 2020-03-05T00:00:00Z is not a valid SQL literal. The visitor also ignores IncludeTimeValue, so a filter meant to compare full timestamps quietly drops the hours and minutes. I plan to wrap the output in single quotes in both branches. When IncludeTimeValue is set, I will format the value as yyyy-MM-ddTHH:mm:ss followed by Z.

Because the output carries a Z suffix, a Local-kind value has to go through ToUniversalTime first, or the digits would be wrong. I only do that in the time-keeping branch. The date-only branch stays as it is, taking the calendar date of the value as given. The test should build a criteria with one plain date comparison and one time-keeping comparison joined with &. It should use a UTC DateTime so the assertion does not depend on the machine's time zone. It should pin down both quoting forms, the midnight truncation, and the AND join in the exact QueryText.